Applying a saved column layout to a grid breaks in two ways. A grid that the global settings force into fill mode crashes when it has no columns, because it divides by zero. A list that should own its columns' visibility still lets each column's default visibility override the saved state. Both should apply the layout cleanly.

Today saved visibility is copied onto a column only when the column state is marked newer, the whole list is newer, or the language changed. Otherwise the column's default visibility wins. A list that is meant to control column visibility therefore loses its saved choices unless one of those conditions happens to hold. I'm adding `ControlsColumnVisibility` as one more condition in that same check. I'm not reworking the other branches, so the existing cases keep the same result.

The forced-fill branch divides `destination.Width` by `destination.Columns.Count`, and the comment already admits this divides by zero on an empty grid. I'm guarding the branch with a column-count check rather than special-casing the division. With no columns there is nothing to size, so skipping the loop loses nothing. The test should apply a layout from an empty column list to a grid whose `ALERT_WINDOW` settings force `Fill`. It should check that this doesn't throw and that `AutoSizeColumnsMode` is still `Fill` afterwards. The test must also restore `GlobalSettings`.